The Nvoicepay connector writes invoice amounts and report dates using the thread's current culture. On a host whose culture uses a decimal comma, such as de-DE, the payment file gets values like "80,00" instead of "80.00". The send path needs a test that runs under a chosen culture, so this regression is caught.

Right now the test helper `Send` creates the payment processor and calls `SendFile` under whatever culture the test runner happens to use. It then marks the file in process, as the host does. On an en-US machine the Nvoicepay XML and the report requests always look correct, so culture-dependent formatting never shows up. I'm fixing the connector to format with the invariant culture. I want the existing Nvoicepay send test to prove that fix by sending under "de-DE".

I'm adding an optional `culture` parameter with a null default. Existing callers keep their behaviour and no other call sites need to change. When a culture name is given, I set `CultureInfo.CurrentCulture` around the `SendFile` call only. I restore the saved host culture in a `finally`, so a throw can't leak German formatting into later tests on the same thread. Only `CurrentCulture` matters for number formatting, so I leave `CurrentUICulture` alone. The `out result` has to be declared before the try block. The test that uses this should check that the generated XML still carries "80.00" for the amount.